The Rhino plugin no longer builds against the current Callaro schema. The schema has renamed its feature flags to describe the documents and frames they carry, and the old names the plugin uses, such as Meshes, Geometry, Users and DisplayUsers, are gone. Environment meshes, points and trackables, user frames, and the scene the plugin publishes all need to be negotiated under the new names. Otherwise the user-properties handshake cannot compile, and the session may not receive or send what the user's XR settings ask for.

Right now the user-properties builder reads XREvent.RequiredFeatures and turns each XRProperties feature into Schema.FeatureFlags. Meshes, Points and Trackables each add their own flag plus a shared Geometry flag, and Users adds Users. The outgoing side is fixed to DisplayUsers. The schema now splits these flags by what they carry. The environment ones are EnvironmentMeshes, EnvironmentPoints and EnvironmentTrackables, and the shared request is EnvironmentDocuments. Users maps to UserFrames. What this plugin publishes is a scene, so the outgoing flag becomes SceneDocuments. That matches the document properties, which now report DocumentType.Scene instead of Generic.

I keep the existing structure: a HasFlag check for each local feature, OR'd into the incoming mask. The Users mapping keeps its current shape and still adds no extra document flag. I'll rewrite the comment to say that each environment feature also requests the environment documents that carry it. Outgoing stays constant and does not depend on the user display setting. I also drop the `using XR;` import. The XR types that were used through it, such as display mode and interactivity, are now cast explicitly to Schema.DisplayMode and Schema.InteractionType at their call sites. I still need to check that nothing left in this file needs that namespace.

Other places have to move to the same schema. SetNode and SetProperties now take `broadcast:` instead of `update:` and `synthetic:`. DocumentEventArgs is qualified as Rhino.DocumentEventArgs. Some converter helpers become extension methods. A test should pin down the mapping. Each environment feature on its own should yield its specific flag plus EnvironmentDocuments, Users alone should yield only UserFrames, an empty input should yield zero, and outgoing should always be SceneDocuments.